The diploma capture region is wrong. The rectangle is meant to cover the area between the TLeft and BRight markers on screen. Instead it is anchored at the top-left marker's height and extends upward past the content. The captured image should cover exactly the marked area.

Right now the code projects TLeft and BRight through tkCam.WorldToScreenPoint into p1 and p2. It takes x from p1.x and y from p1.y, and builds the width and height from the absolute differences. Screen coordinates have y growing upwards, so a rect defined from an origin plus width and height expects that origin to be the bottom-left corner. Using the top-left marker's y as the origin puts the rect a full height too high. With the corners at (100,900) and (700,300), it starts at y 900 instead of 300.

The fix is to take y from p2.y, the bottom marker, and keep x, w and h as they are. I'm updating the comment so it says the origin is at (100,300). Taking Mathf.Min of the two y values would be more robust if the markers were ever swapped. The existing layout assumes TLeft sits above BRight, though, and x already relies on TLeft being to the left.

Whatever consumes x, y, w and h, probably a ReadPixels or similar rect, still needs a look to confirm it expects a bottom-left origin. A test should assert that those sample corners produce a rect at (100,300) that is 600 by 600.